If I draw a box on page 1, go to page 2, and then edit that box's coordinates (for example its Left value), the annotation is moved onto page 2 instead of staying on page 1. A box must stay on the page it was drawn on, whichever page is showing.

At present, updateAnnotation uses this.multiDrawingView.ActiveDrawingView to get the view. It takes the page from doc.GetPage(pdfViewCtrl.GetCurrentPage()), removes the annotation, resizes it and pushes it back onto that page. So if the user has moved to another page since extracting the box, the edited annotation ends up on whichever page is showing. The BoxCharacteristics already carries DocumentObject and PageNumber, so I will resolve the page from chr.PageNumber and the document from chr.DocumentObject. I will get the view through GetDrawingView(chr.DocumentObject) and stop using the active view and its current page. This also covers a box whose document is not the active one.

While I'm in there, I'll wrap CaptureRegion in try/finally so the document always gets unlocked. I'll change the first-box guard to index <= 0 so that a -1 "nothing selected" index does not read characteristics[-2]. And the empty catch will show ex.Message instead of swallowing it. The test should open a two-page PDF and extract a box on page 1. Then it navigates with barBtnNavNext, sets textEditLeft to 80, and checks that the annotation's x1 is 80 and that the annot counts are page 1 = 1 and page 2 = 0.